The application no longer builds against the current executor library, whose status enums now use different member names. After a rerun, outputs whose filter is left out of sync with its results still need refreshing, and port event handlers need to resolve to the execution-layer event args type without ambiguity.

The check just before programExecutor_ItemRerunCompleted decides whether an output needs a refresh after a rerun. It compares staticItem.ExecutionResults.Status with ZENLEVIO.Common.Executor.ItemStatus.IncompleteResults. The executor's enums have been renamed to upper-case names such as UNKNOWN_STATUS, INACTIVE, SKIPPED and the PROCESS_* statuses, so that member no longer resolves. The state that means a filter holds results not yet brought up to date is now ACTIVE_DESYNCHRONIZED, and I compare against that. Every other status still means no refresh. I use the real member rather than a local shim or alias for the old names, which the rest of the code is moving away from. I also add an alias so PortsEventArgs binds to WelreVio.Execution.PortsEventArgs, as is already done for MacrofilterEventArgs. Another namespace imported here probably also has a type by that name.

I still need to check the other places in this file that use executor enums. A test should show that a rerun refreshes only outputs whose item status is ACTIVE_DESYNCHRONIZED, and that outputs with any other status, skipped ones included, are left alone.